The persistence collection is missing several operations that service code such as the part-define service relies on, so those calls do not compile today. Callers need to load one page of entities with the record count, page count and elapsed time, and to load or save an entity list with children named by a `List<string>`. They also need `RetrieveByZip`, removal that can also delete the row, a sort that returns the list, a way to re-attach all items to the list's parent, and a conversion to `Collection<T>`. They also need to save through the non-generic collection interface. These should behave the same as the existing operations.

Today `PersistenceCollection<T>` can retrieve by conditions, retrieve with children given as an array of table names, and save through `SaveAll`. It inherits `Remove(item)` and a `Sort` that returns nothing from `List<T>`. Code that works through the non-generic interface can retrieve by parent and delete, but it cannot save. The callers I am supporting expect a wider surface. I mean to add that surface as thin wrappers over what already exists, not as new persistence logic. For example, `RetrieveAll` with a `List<string>` only converts the list to an array, and `Save(List<string>)` forwards to `SaveAll`. `Save()` on the interface probably maps to a save the class already has, but I still need to check that every implementer provides it.

The paged `Retrieve` hands the work to the broker's `RetrieveCollection<T>` with page size, current page, three ref counters, the conditions and ordering by key. I need to confirm that overload exists on the broker. The out values must be set to zero before they go in by ref. I keep the parameter name `useingTime` because callers use it, odd as it is. `RetrieveByZip` has no separate remote path in process, so it simply calls `Retrieve`.

`Remove(item, isDelete)` deletes through `DeleteAll` only when `isDelete` is set and the item is persistent. A new item must not cause a database call, and the item always leaves the list. `Sort` has to hide the base method with `new` so it can return the same list. A caller holding a plain `List<T>` reference still gets the void version. `RestSeftRelation` re-applies the foreign key from the parent for each item. It does this through `parent.PersistenceInfo.RelationFKColumns[propertyNameAsChild]` and does nothing when there is no parent or no property name. A missing key in that dictionary would throw, so that is worth a look. The explicit conversion wraps the list in a `Collection<T>` rather than copying it, so anything added through the wrapper lands in the list.

Tests should pin down these points:
- The paged retrieve returns one page and fills all three counts.
- Removing with delete leaves a new item's row alone but deletes a persistent one.
- `Sort` returns the same instance.
- An add through the converted `Collection<T>` shows up in the source list.
- `RestSeftRelation` sets the foreign key on items that were added later.
- `Save` through the interface persists changed entities.